The guild friend-search panel does not compile against the current guild UI and dialog APIs. It has no constructor that loads its panel asset and wires the back button. Its Refresh call to the base class is ambiguous, and its inspector call lacks an argument. It needs to build and behave like the other guild tab panels.

Right now RxGuildFriendSearchPanel has no constructor of its own, so nothing passes its asset path, "panels/FriendSearchPanel", to RxGuildBaseTabPanel. Nothing sets the base's m_backFunction either, and that is what the back button invokes. RxGuildRecommendedPanel is getting the same treatment: a constructor that takes a back-callback delegate, chains to the base with its panel path, and stores the callback. I'll mirror that so every tab panel is created the same way. In Refresh, the call base.Refresh(e) probably matches more than one base overload, so I cast e to object to pick the intended one. ShowGuildInspector now needs an explicit second argument, and I pass false.

This is part of a wider sweep. It adds default parameters elsewhere and makes arguments explicit. Whoever creates this panel must now pass a back delegate, so the call sites still need a look. A test should confirm the panel loads its asset and that the back button fires the supplied callback.